Several identifiers in the worker-management module are misspelled. In the search definitions, resource keys read "Ralizo", "Trabajdor" and "Contato". Elsewhere, a method reads "GuardarPemisosConsolaEnBD" and a helper reads "GetCateriaPorTipoTrabajador". The names should read "Realizo", "Trabajador", "Contrato", "GuardarPermisosConsolaEnBD" and "GetCategoriaPorTipoTrabajador". These typos make the code harder to search and easy to copy wrongly into new code. Everything must still compile, and the user-visible behaviour must not change.

In this search-definition file, the "Usuario" search field's help text points at Properties.Resources.Modulo_GestionTrabajadores_EscribaElNombreDelTrabajadorQueRalizoLaAccion. The "Objeto" field's help text points at a key ending in "ContactoTrabajdor". The "ObservacionesContrato" result column's caption uses BuscadoresModuloTrabajadores_ObservacionesDelContato. The strings themselves are probably fine, but the key names are misspelled. I want the correct spellings so that anyone searching for "Realizo", "Trabajador" or "Contrato" finds these entries.

Properties.Resources is generated from the resource file, so renaming only the references here would break the build. The key entries in the resource file and the generated designer class probably have to be renamed as well, and any localized resource files need the same key renamed too. Otherwise those translations would quietly fall back to the default language. I also need to search the project for other uses of the old key names. The only alternative is to keep the typos in the keys and change just the text, but that misses the point of the cleanup.

The same sweep covers the method GuardarPemisosConsolaEnBD on the console-permissions class and its single call site in the worker-type window. It also covers the private helper GetCateriaPorTipoTrabajador and its two callers. These are compile-time renames, so the build will catch any caller I miss. No test needs new logic. The check is that the project builds, and that the search help texts and the contract-observations column caption still show the same text in each language as before.